The connector-design code for the EU daltato search no longer builds against the shared units and design enums. The service-level values and the force and pressure unit members it refers to go by different names now, and the Eurocode service-class mapping and the unit conversions in this file still use the old ones. The file needs to use the current names. Behaviour must stay the same: the same service class string "1", "2" or "3", the same F1/F2/F3 values in newtons, and the same masonry strength bands at 3.5 and 7.0. Connector selection results depend on all three.

Three places in this file use members of shared enums by name. DetermineSeviceLevel starts from Lormenix.Design.ServiceLevel.Internal. It works out the worse condition between supporter and supported, then maps Internal, External_Protecteed and External_notProtecteed to "1", "2" and "3". Any other value falls to the default branch, which the comment says leaves the trace printing "EC5-" with nothing after it. The search-parameter code converts f1, f2 and f3 with InternalToForce(..., Units.ForceUnits.N). The masonry classification compares stress against 3.5 and 7.0 converted with PressureUnits.MPa.

Those member names don't match the shared enums any more. The ServiceLevel values read as moisture classes: DryUse, MoistUse and WetUse. The force unit for newtons is spelled n. The pressure unit the file needs is N_mm2. The other files changing alongside show the same kind of rename for imperial units: lb, lb_ft2, lb_in, lb_in2. So this is the same cleanup, reaching the EU connector code. Nothing here is a logic fix. The file fails to build until its references follow the renames.

The obvious question is whether each new name really means the same thing, since the mapping is what decides behaviour. Internal, protected external and unprotected external line up in order with dry, moist and wet use, which are Eurocode 5 service classes 1, 2 and 3. So the switch keeps returning the same strings. The starting value also becomes DryUse, so a bearing with no worse condition still reports class 1. For pressure, one MPa equals one N/mm², so PressureToInternal(3.5f, N_mm2) should give the same internal threshold as before. The bands stay as they are: below 3.5 is Mpa35, 3.5 up to but not including 7.0 is Mpa70, and 7.0 or more is Mpa140. Writing a conversion factor by hand, or switching to a different pressure member, would risk moving those limits, so I keep the calls as they are and change only the enum member. The same goes for newtons: no scaling, just the member n.

The clamping logic stays exactly as it is. F1 is still abs(min(f1, 0)), so -2500 is sent as 2500 and positive values become 0. F2 is still max(f2, 0). F3 is passed through. I should also check whether any other switch or lookup on ServiceLevel in the connector projects still uses the old names. If one does, it probably needs the same rename before the solution builds. I'm inferring that, not checking it.

A test should pin down the outputs that the renames could silently change. DetermineSeviceLevel should return "1", "2" and "3" for dry, moist and wet bearings. When supporter and supported differ, it should pick the worse of the two. F1 of -2500 N should come out as 2500, a positive f1 should give 0, and a negative f2 should give 0, all in newtons. The masonry class should be Mpa35 at 2.0, Mpa70 at exactly 3.5, and Mpa140 at 7.0 and above. That last check confirms the N_mm2 conversion lands on the same boundaries as MPa did.